When the Google token endpoint hangs and the refresh request times out, the token manager does not report the endpoint as unavailable. A bare cancellation escapes instead, and callers cannot treat it as a retryable outage. The timeout should be logged as a connect-timeout and surfaced as a token-unavailable error. The invalid-credential check must also keep working now that cloud HTTP calls go through the new API client.

In the refresh path, the handler for OperationCanceledException has the filter `!cts.Token.IsCancellationRequested`. When the request times out, `cts` is the source that was cancelled, so that filter is false. The exception skips the "token refresh connect-timeout" log and the TokenUnavailableException("Google token endpoint timed out.") and goes up as a plain cancellation. The filter is simply inverted: it has to match when `cts` is cancelled. That differs from the doorbell and heartbeat code, which filter on the caller's token not having fired. I still need to check how `cts` is built. If it is linked to the caller's token, a caller shutdown would also land in this handler, and I want that case examined rather than assumed.

The other change is the invalid-credential check in the non-success branch. It is called on HttpClientCloudTransport today. Cloud HTTP now goes through CloudApiClient, which Program wires with the token manager, and that transport is probably going away. So the call moves to CloudApiClient.IsInvalidCredential, and the behaviour stays the same: any 400, or an invalid-credential error, records `_rejectedRefreshToken`. A test should use a handler that never answers plus a short timeout, and assert that TokenUnavailableException is thrown and the connect-timeout line is logged.